The password recovery form ("¿Olvidaste tu contraseña?") should flag every empty field when "Enviar" is pressed, not just one. Each missing field's help must appear together, so the user can fix everything at once. Nothing should be sent while any field is blank.

The current test for the recovery screen in SesionTests fills "Número de Documento" and leaves the e-mail blank. It then checks that only the e-mail help appears. That never shows what happens when both fields are empty, and it is the case where the screen probably reports only the first empty field. I want validation to look at every field on each press of "Enviar". Each empty field should then show its own help line ("Debe ingresar su E-mail registrado", "Debe ingresar un número de documento") right after that field.

The test should pin this down in two steps. First, with both fields empty, both help texts appear in order under their fields. Second, once the e-mail is filled and "Enviar" is pressed again, the e-mail help goes away and the document help stays. Throughout, there is no "ALERTA", Correo stays empty, and "Cancelar" still returns to LoginPage.